The impact-detection tuning in SmartCamera is scattered as bare numbers across two code paths that must agree. These are the noise margins of 1, 3 and 5 for the weak, medium and strong masks, the 0.08 compact-dimension fraction, the 4-pixel compact minimum, the aspect-ratio limit of 6, the 15 percent horizontal-run floor and the stripe-family count of 3. The noise scale of 2 in the per-pixel threshold and the calibration Canny clamps are hard-coded in the same way. Retuning means hunting down every copy and risking a drift between the paths. I want each of these values defined once and shared, with detection behaviour unchanged.

Right now the direct-candidate classifier in this file builds three noise-adaptive masks. It calls BuildNoiseAdaptiveDifferenceMask with literal margins of 1.0, 3.0 and 5.0 for the weak, medium and strong thresholds. Later it sizes the compact limits as the larger of 12 and the eligibility bounds times 0.08. A compact blob then needs at least 4 pixels, at most compactMaximumArea, bounds within those limits and an aspect ratio no greater than 6. A horizontal band is one within 28 degrees of horizontal whose projection reaches at least 15 percent of the eligible width. Three or more non-field-spanning bands switch on the family context. Several neighbouring limits already have named settings, such as ImpactCompactMaximumAreaPercent, ImpactElongatedMaximumSpanPercent and ImpactElongatedFieldSpanningRunPercent. The rest are inline numbers.

The real problem is duplication. The other partial-class file carries a second copy of the same classification. It has the same 0.08 fraction, the same 4-pixel floor, the same aspect-ratio cap of 6, the same 15 percent run floor and the same family count of 3. Its mask builder multiplies temporal noise by a literal 2.0 before adding the margin. If anyone tunes one path and forgets the other, the two classifiers silently diverge. So I'm promoting each value to a named member and pointing both paths at it. I'm adding ImpactWeakNoiseMargin, ImpactMediumNoiseMargin, ImpactStrongNoiseMargin, ImpactCompactMaximumDimensionPercent, ImpactCompactMinimumPixels, ImpactCompactMaximumAspectRatio, ImpactElongatedHorizontalRunPercent, ImpactElongatedStripeFamilyMinimum and ImpactNoiseScale.

I considered folding the three margins into a single array indexed by level. Separate named members match how the neighbouring percentages are already declared, and they read more clearly at each call site. I'm leaving some literals alone on purpose for now. These are the 28-degree angle, the 12, 64, 256, 20 and 8 pixel floors, and the elongated-path 4-pixel minimum. The elongated 4 is not the compact minimum conceptually, so binding it to ImpactCompactMinimumPixels would couple two unrelated knobs. The nearby comments describe 1/3/5, 0.08, 6 and three bands by value. They stay true as long as the defaults keep those values, so I must declare the new members with exactly those numbers. The types matter too. The compact minimum compares against a pixel count. The dimension percent multiplies an integer width. The family minimum compares against an integer counter.

While I'm at it, the calibration Canny builder has a related confusion. Its low threshold is clamped by CalibrationBackgroundWeakAbsolute, and its high threshold's lower bound is CalibrationReferenceUsableCoverage. Both names were borrowed from unrelated settings. I'm giving it dedicated names: CalibrationDynamicCannyNoisePercentile for the 0.995 percentile, CalibrationDynamicCannyMinimumLow for 6, CalibrationDynamicCannyMaximumLow and CalibrationDynamicCannyMinimumHigh. The summary comment also needs to name the new maximum. Whatever values those borrowed settings held must be copied into the new members, or the edge thresholds will shift. I still need to check what those values are where they're declared.

The declarations themselves live outside these two classifier files, probably in the settings partial. I need to confirm the names don't collide with existing members. I also need to check whether any serialized or inspector-exposed settings would change defaults if I declare them as fields rather than constants.

A test should feed fixed difference and noise images through both classification paths and assert the accepted components are identical before and after. The cases should include boundary blobs at exactly 4 pixels and at aspect ratio 6. They should include a band at exactly 15 percent run, and a family of exactly three versus two bands. For calibration, a test should confirm that a known noise gradient still yields the same low and high Canny thresholds, including the case where clamping forces high up to one above low.